The EMR-GetICDList lookup has no test coverage, so nothing guards how it answers. With a filter, it should list only the ICD codes that begin with that filter and highlight the matched prefix in red. When favourites are asked for, it should list only the doctor's favourite codes and pass any control id through to InsertICD. Without a test, a regression in this lookup could go unnoticed.

I am adding a test to TheatreAndNursingLookupTests that seeds the ICD and ICD_FAV tables. It drives EMR-GetICDList through a signed-in client, once with Favourite=false and once with Favourite=true. The seed has two codes beginning with HZ9 and one beginning with HX9, and only HZ92 is a favourite for doctor H-ICD1. The non-favourite call has to show HZ91 with its InsertICD link and the red span around the matched HZ9 prefix, and it must leave HX91 out. The favourites call adds ctrlId=txtI. I expect that id to appear as a third InsertICD argument, and HZ91 must be absent because it is not a favourite.

I keep ICC_VERSION empty in both tables, probably so the favourite join matches on version. I use H- prefixed or otherwise distinctive values so they don't collide with other test data. The PatientRecordLookupTests changes move PHY_SLNO to numeric values and add a CallFrom=DS case. That suggests the column is numeric, so this test should also stick to values the schema accepts.